The internal class holding the library's private PDF name constants is called PluginCollection, which says nothing about what it holds. It should be renamed to describe its purpose, so the annotation flattening code and its other callers read clearly and stay easy to maintain.

The annotation flattening code looks through the page's content streams for one whose private type key holds the annotations-layer name. If it finds such a stream, it reuses it, so that repeated flattening appends to a single stream; if several match, the last one wins. If none matches, it creates a new stream and tags it the same way. Both the lookup and the tagging go through PluginCollection.Type and PluginCollection.AnnotationsLayer. PluginCollection is only a holder of PdfCosName constants, so the name is misleading. I am renaming it to InternalNames, and its values are built with RawCosName.

The behaviour must not change. The key and value strings stay the same, so streams already tagged in saved documents are still recognised and reused. The same edit is needed wherever the constants are used: form-field flattening, font finalisation, structure-element tracking and the structure tree. A test should flatten annotations twice on one page and check that there is still exactly one tagged stream.